The resource counter shown on screen drifts from the real inventory. When several items are gained at once from an origin object, only one icon flies and the meter ends short of the true amount. When the inventory empties, the displayed value is not refreshed. Decreases can also wrongly trigger a flying icon. The counter should always settle on the actual count.

When the inventory reaches zero, the handler resets m_targetCount and m_currentCount to 0, but nothing tells the view, so it keeps showing the old number. For changes, the code flies a single icon whenever there is an origin and the catalog has a path for the id. The existing comment already admits the gap: each landing in OnTweenFinished adds 1, so any difference above 1 leaves the meter short. The icon condition also never checks the sign of dif, so a removal with an origin spawns an icon that then adds 1 instead of subtracting.

My fix has three parts. When the count is zero and m_view is set, I call OnValueAdded(0) so the view redraws with the reset value. I require dif > 0 before flying an icon, so decreases take the immediate path. When an icon does fly, I add dif - 1 at once before queueing it, and the landing supplies the last unit. I am keeping one icon rather than flying one per unit, because that would spawn many objects for large gains. Tests should check that gains of 1 and of N both end at the target, that a decrease flies no icon, and that emptying the inventory refreshes the view.